The store tests each reach the city map through their own copy of the returning-player boot: fresh data, cleared challenge city, tutorial flags, guest login. The result, analytics and menu-art tests carry near-identical copies, and the copies already differ. The starter-pack test forces a server switch on and opens the popup by hand, so it never checks that the game's own config brings the popup up over the map. Nothing covers the server's offer popup, its map icon, the ended-offer notice, or how offer cards credit payers and non-payers. I want one shared boot and tests for these offer paths.

In this file, `ToCityMap` calls `Play.Fresh()` and sets `Global.cityIDForEnableChallenge` to -1 so a challenge announcement cannot open over the map. It sets `IsDemoLevelCompleted` and `isWelcomingOnBoardingDone`, saves, reloads the data, boots "Splash", and then waits, clicks GuestButton and waits again. ResultTests, MenuArtTests and AnalyticsTests each repeat this sequence. MenuArtTests also clears bundle statics and `Global.isPlayerLevelUp`, and ResultTests also seeds stars and the latest level. Every copy is another place to forget when something new can appear over the map.

I'll route all of them through one `Play.ReturningPlayer` helper. It takes an optional setup action, plus data where a caller has its own. The action runs while the preferences are still being prepared, probably before the save and reboot, so a test can change what the player has seen without rebuilding the whole sequence. I prefer this to copying `ToCityMap` into a common base class, because the files need different extras and a callback covers that. In this file every test but the starter-pack one just calls `Play.ReturningPlayer()`. The first test appends `show` to confirm it lands in CitySelectionState.

The starter-pack test changes the most. Now it flips `Global.isPersistentStarterPackEnabled`, calls `EnableOfferPopup` directly, and resets the flag in a finally block and in Dispose. I'd rather exercise the real route. The game config's switch opens the popup over the map for a player who has not seen it. So the setup action sets `IsPersistentStarterPackShownOnce` to false and `StarterPackDailySurfacingShownDate` to "-1", then waits a second and shows. The shared boot probably marks the pack as seen by default, or every map test would meet this popup. I should check that. With the flag no longer set anywhere here, Dispose stops resetting it. The rest of the test stays as it is: the unpaid tap fails at the store, the paid purchase credits `coinDisplay` and ends the offer, and closing the popup removes it.

Dispose instead resets the statics the new offer tests touch: `Global.isOfferEnableFromServer` to false, `IAPMenuUIElements.launchTime` to 1, and `OfferShownOnce` to false. `OfferShownOnce` is the risky one. Any earlier map in the same process may have shown the offer, so the popup test also clears it before booting rather than trusting the order tests run in.

The first new test boots and waits three seconds. It checks that the map shows the offer popup titled "Weekly coin offer", the icon reading "Offer", and the ended-offer panel saying "The spring offer has ended". Then it closes both popups, checks they are gone, and checks that tapping the icon opens StoreMenuState.

The second test sets `isOfferEnableFromServer` and the old starter-pack variant, then opens the store. It calls `IAPMenuUIElements.SetOfferUI` by command because nothing in the source calls it, and delivery flies the coins from the cards it lays out. An unpaid `PurchaseOffer combo_pack_npu_starter_offern` should log failed_at_store. A paid one should give 10000 coins and 50 gems at 200 %, which is 20000 coins and 100 gems. After switching `typeOfPayer` to Payer, `combo_pack_pu_monthly_offer1n` should add 20000 coins and 40 gems at 150 %, bringing the totals to 50000 coins and 160 gems. No output should contain EXCEPTION. Dispose already restores the payer type to NonPayer. The other test files move to the same helper; MenuArtTests and AnalyticsTests now return `Application.persistentDataPath` in place of the data string.